When the web query follows redirects manually (auto-redirect disabled), the headers it hands back still come from the first response, not the response that was finally received, so callers see stale or mismatched headers. A 202 Accepted that carries a Location header is also wrongly treated as a redirect and followed, although like 201 Created it is the final answer. Headers should reflect the final response, and 202 responses should be returned as-is. Before a redirected request is re-sent, the old request's content should not carry over.

Right now responseHeaders is built once from the first responseMessage. When baseFilter disables AllowAutoRedirect and a Location header is present, the code loops, rebuilding the request through BuildMessage and re-sending while the status stays 301, up to maxRedirect of 3. After that loop responseMessage points at the last response, but responseHeaders is never rebuilt. The comment even admits that the headers can belong to the redirect response. The fix is to rebuild the dictionary, using the same one-item-sequence shape, right after the loop, inside the redirect branch. Recomputing it there rather than moving the first computation later keeps the non-redirect path unchanged. I also update the comment to match.

The redirect condition already excludes HttpStatusCode.Created because its Location is informational. Accepted is the same case: a 202 may point at a status resource, but it is not a redirect. So I add it to the exclusion and extend the comment.

Before the old requestMessage is disposed in the loop, I set its Content to null. This probably keeps the request's content from being disposed along with the message. I should check how SafeDispose and BuildMessage handle content to be sure that is the intent. Tests should cover three things. After a 301 chain, the returned headers come from the final response. A 202 with Location is returned unfollowed, with its own headers. A 201 still behaves as before.